The address-parsing code computes "the position just after the matched leading words" with the same hand-written loop in three separate methods, and each copy also declares a `lastWord` variable that is never used. In `getUptoCity`, the line is padded with spaces again for every city lookup. This repetition makes the matching rules easy to change in one place and forget in the others. I want this cleaned up so each rule is written once and documented where it lives. Parsing results must stay exactly the same: AddressLine, the remaining balance text, and the city split.

Right now three methods finish the same way. `matchesExample` is one; the other two are later in the class. Each appends `components[0..i]` to `po.AddressLine` with a trailing space. Each then walks those same components through `example` with `IndexOf`, starting every search at the end of the previous hit, and stops at the character just after the last matched word. That position decides whether there is leftover text for `bal`. The loop is copied word for word in all three places. Only the first copy has the comment explaining the "search after the previous word" rule and the '12 Main St, Springfield' example. Each copy also sets `lastWord=(components[i])` and never reads it.

The need is maintainability, not a behaviour fix. The ordering rule matters: a word that also appears earlier in the text must not be matched at that earlier spot. If someone changes that rule in one copy, the three parsers quietly drift apart. I'll move the loop into a single private static helper that takes `example`, `components` and the last index. I'll put the rule's explanation in its summary comment and call the helper from all three sites. I'm keeping the search logic exactly as it is, including the start index and the `+Length` step, so the result is identical for every input. I'm not trying to redesign the matching here. If a component can ever fail to match, `IndexOf` returns -1, which feeds straight into the next start position. That case deserves its own look and should not get mixed into this cleanup.

A shared loop is better than leaving the copies in place with cross-referencing comments. It is also better than a more general "find words in order" routine, because all three callers want exactly this one number. Making it static and private keeps it free of instance state and out of the class's surface. The dead `lastWord` lines go away in the same pass, since they sit right beside the replaced code.

In `getUptoCity`, each of the four city-lookup branches builds `" "+line+" "` inline before searching for `" "+cityStr+" "` (or `tokens[i]` in the last branch) from `prevIdx`. I'll build that padded string once, right after `tokens` is split, and reuse it. The padding is what limits hits to whole words. There is also an index detail worth recording in a comment. A hit at position k in the padded string is the leading space, so the name itself starts at k+1 there, which is position k in `line`. The index in the padded text therefore names the same place in the original. I need to confirm that `line` is not reassigned anywhere between the split and the lookups. If it were, a cached copy would go stale. From how the method reads, it probably is not.

The `prevIdx=currIndex+1` handling stays untouched, so a repeated city name is still found at its next occurrence. The `i+1<tokens.Length` checks also stay as they are. Nothing outside this class should need to change, because the new helper is private and no signatures move.

Tests should pin down the current outputs rather than new ones. For '12 Main St, Springfield' with all three words matching, the end position should be 10 and the balance ', Springfield'. One case should have a component that also appears earlier in the text, proving the later occurrence is used. Each of the three parsers should produce the same AddressLine and balance as before. For `getUptoCity`, a line where a city name appears twice, and one where it appears inside a longer word, should keep their present splits.